When the database is unreachable or an unexpected error escapes the UI thread, the board tests never check what the user sees or whether the error report actually goes out. We want a test showing that a failed connection check gives a prompt starting "数据库连接失败". It should also show that an unhandled exception shows its message to the user and is mailed out with the full exception text. Without this, a silent regression in failure reporting would go unnoticed until a real outage.

Right now the board tests cover things like a wrong password ("密码错误！") but nothing on the failure paths. `RunSqlCommon.IsDataConnection()` should return false when the connection string points at a dead port. The check seems to be what produces the "数据库连接失败" prompt, and I want to assert that the prompt's text starts with that, not match it in full. Then `ZnMenuClass.ApplicationThreadException` is the thread-exception handler. It probably shows the exception message and sends a report by mail. I can call it directly with a `ThreadExceptionEventArgs` wrapping an `InvalidOperationException("boom")` rather than really crashing the message loop.

To check the mail I don't want to mock the sending code. I'd rather stand up a tiny SMTP responder on loopback port 25 with a `TcpListener`. It greets with 220, answers 354 to DATA and 250 to the other commands and to the lone "." that ends the data, stops at QUIT, and hands back everything it read before the QUIT line. That exercises the real send path end to end. The handler presumably targets port 25 on the local host, which I still need to confirm.

Edge cases: port 25 may be taken or need privileges on some machines. The listener must be stopped after the handler returns. Reading `mail.Result` comes after `smtp.Stop()`, so if no client ever connects the pending accept throws and the test fails rather than hanging, and I should keep that in mind. The assertions pin the mailed body containing "System.InvalidOperationException: boom". They also pin the order of the prompts, the connection prompt first and "boom" second.